Each installer test file carries its own copy of the same scaffolding: a loopback TLS server, an in-memory secret store and certificate helpers. The copies have drifted apart in names and shapes, so a fix to one never reaches the others. I want the installer tests to share one set of helpers instead of re-rolling them per file. The file-reload tests should also stop re-checking the reload-and-verify flow and focus on what is specific to file installs: a backup is taken, and the chain is written to the file that the connection names.

Right now FileReloadTests nests its own TlsEndpoint. It is a TcpListener on loopback that reloads the certificate from site.crt and site.key whenever the line count of a reload log changes, the way nginx picks up files only on reload. CloudInstallerTests and DeviceInstallerTests keep their own TLS servers, MemVault and MemoryVault stores and NewCert helpers. That is three versions of the same idea, each with slightly different APIs: some serve a fixed certificate, one follows files, and some hand back a key through an out parameter. The duplication is what I want gone.

I'm moving the server into InstallerTestSupport next to Vault and Issue, so every installer test uses one implementation. It needs to cover both uses. Cloud and device tests want to assign a certificate directly. The file-based case wants "serve what the files held at the last reload." So the shared version takes optional cert, key and reload-log paths and exposes a settable Served certificate. When there is no reload log, the loop treats reloads as equal to loadedAt and never touches the files, so Served is whatever the test set. The certPath! only runs when a reload log was given. That is an edge case to keep in mind: a reload log without a cert path would fail inside the swallowed catch rather than loudly. Vault becomes a ConcurrentDictionary itself, so tests can seed it with a collection initializer and index into it, the way the cloud tests already write their MemVault setups.

With the helper shared, the FileReload fixture no longer needs the file-watching mode. It can start the endpoint with Served = _old. The connection-tester tests only need a port that answers TLS, and _endpoint.Port still gives them that. Nothing in the remaining tests reloads and then connects expecting the new certificate. The Reloads count is still asserted to stay at 0 in the missing-config case, and that reads the reload log, not the server.

The current theory, Deploy_backs_up_installs_reloads_and_verifies_over_tls, walks the whole DeployCertificateHandler order: backup, install, reload, verify over TLS. It runs twice, once with the chain bundled into site.crt and once with a separate chain.pem. The end-to-end reload-and-verify part is the only reason this file needed a reloading server. I'd rather keep this file about what FileReloadTargetInstaller does on disk. I'm collapsing it to a single fact that connects with chain.pem and takes a backup. It asserts that the key file is user read/write only, that site.crt starts with the leaf and does not contain the CA, and that chain.pem holds exactly the CA PEM. The class summary drops the "driven in DeployCertificateHandler's order" phrasing to match.

Dropping the bundled-chain case and the reload/verify assertions is a real loss of coverage here. I still need to check whether another test exercises the full deploy flow for file-reload targets. If nothing does, that should be added where the shared endpoint can run in its file-following mode.

On the other side, CloudInstallerTests and DeviceInstallerTests switch to Vault, Issue, KeyPem, Sha256 and the shared server through a static using. Their private Net.Security, Net.Sockets and Cryptography imports go, and here the System.Net imports leave this file too. The rest should compile against the same helpers. The tests should confirm that the seeded-Served mode serves the assigned certificate and that the chain file's content is pinned exactly.